Across the project, code calls ToString() on values that are already strings and casts where the conversion is already implicit. In the password-decoding helper this clutters the key-building loop and the byte loop. Remove these redundant conversions without changing behaviour.

This is one file in a project-wide sweep that removes redundant conversions. In this routine, cKey is built from cUserName.ToString(), and the padding loop appends cUserName.ToString() again. cUserName is a string, so ToString() returns the same instance and I can use the variable directly. The only theoretical difference is a null name. ToString() would throw at once. Without it, cKey becomes null and the next read of cKey.Length in the loop condition throws NullReferenceException instead. The outcome is the same for callers. Likewise, (int) bytes[nCurrByte] is a byte widening to int, which C# does implicitly, so the cast can go.

I am deliberately leaving the algorithm alone: the Encoding 1252 lookup, the char.Parse of each key character, and the loop bounds. This is a cleanup, not a redesign. A test should run the decoding over a few known username and input pairs, including input longer than the name, and check that the result matches the current output exactly.